The test that checks every public member of a coclass is reached through an interface with the same DispId rebuilds the full list of interface-map pairs once for every declared method. That work is repeated for nothing and makes the test harder to read. The pair list should be computed once per coclass, and the checks should not change.

Right now EveryMemberIsReachedThroughAnInterfaceWithTheSameDispId keeps `maps`, the interface maps of the coclass. Inside the loop over declared methods it runs a SelectMany over every map. That SelectMany zips TargetMethods with InterfaceMethods by index into target/slot pairs, and only then filters on `pair.target == method`. The pairing does not depend on the method at all, so it is rebuilt on every iteration. That is quadratic-ish busywork, and it hides the real per-method logic.

I'll move the SelectMany up to where `maps` is built and materialize it once as `pairs` with ToList. The loop then only filters by target and projects the slot. `maps` has no other use I can see, so it goes away. Behaviour stays identical: the same pairs, the same order, the same "reached through none of its interfaces" assertion, and the same DispId comparison. I don't need a dictionary keyed by MethodInfo here. A plain Where stays close to the current form and is cheap enough for a test. The existing InlineData cases, such as cImageListsClass, should still pass unchanged, and nothing else needs to change.